Two car selection screens in Game.Screens have a misspelled field, CirucularDispositionRadius. It holds the radius (3) of the circle the cars sit on. One of these screens also has a private helper, GePrevCar, that returns the previously selected car instance. The typos make the code harder to search and read, and anyone adding code has to copy the misspellings for it to compile. Both names should be spelled correctly. The screens must place cars and move the camera exactly as they do now.

Both selection screens keep a CircularDisposition flag and a float radius set to 3. That radius drives all the circular layout math. Cars are placed at (r·cos θ, 0, −r·sin θ). The camera looks from twice the radius toward a point at one radius. During a model transition, the camera follows an angle lerped between the previous and new selection. In the multi-selection screen, each slot's camera is also offset by 1000·i on the Y axis. Every one of these uses reads the misspelled CirucularDispositionRadius. The multi-selection screen also has GePrevCar(int s), a twin of the current-car getter, which indexes carInstances with prevSelectedCarModel and prevSelectedCarColor.

There is no functional bug here. The need is readability and searchability. Someone grepping for "Circular" finds CircularDisposition but misses its radius. GePrevCar does not line up with its sibling getter when someone scans for "GetPrev". So I want the names corrected and nothing else.

I will do a plain rename in place. The two screens each declare their own copy of the radius. I could pull it into a shared constant or make it const, since it is never reassigned in the code I'm touching. But that changes structure across files and goes beyond a spelling fix, so I'll leave the declarations where they are and keep the type and initial value the same. For the same reason, I won't touch the tangled argument order in SetLookAt. The multi-selection screen passes AimPosition first and the single screen passes position first. That needs its own look, not a rename.

Every reference has to move together, or the build breaks. In the multi-selection screen that means the field declaration, the per-car placement loop, the initial camera setup, and the transition update. In the other screen it means the declaration, the initial camera, model placement, and the lerped transition. Each line uses the name twice, once for the cosine term and once for the sine term. For GePrevCar I rename the method; no call site in the same file uses the old name. It is private, so nothing outside the class can call it, but I still need to check whether reflection or string-based lookups reference it. That seems unlikely. I'll search the whole project for both old spellings afterwards to confirm nothing is left.

There is no behavior to test beyond compilation, because the values and formulas stay the same. A sensible check is that the project builds with no remaining occurrences of CirucularDispositionRadius or GePrevCar. If there are screen-level tests or a manual check, they should confirm the layout is unchanged. With the radius at 3, model 0 should still sit at (3, 0, 0). The camera should still rotate smoothly to the previous or next car, and the previous car returned during a transition should still be the prior model and color.